When an Excel bill import row fails because of an unexpected exception, and not a MessageException, the row still goes to the import procedure, even though the result reports it as failed. Rows that failed should be left out of the batch consistently, whatever kind of exception caused the failure.

In the per-row loop, the MessageException catch sets errMsg, and the existing comment says that setting the row's ErrMsg is what excludes it from the batch. The generic catch also builds errMsg and sets returnID to -2, then continues. It never writes errMsg into excelData[index]["ErrMsg"]. So a row that hit an arbitrary exception is reported as a failure but is still passed to the procedure, which is inconsistent and could import bad data. The fix is to store errMsg on the row in the generic catch before the continue, the same way the failure path is meant to flag rows. The comment then needs rewording so it says both exception kinds now mark ErrMsg.

I'll leave the finally block alone. A test should throw a non-MessageException for one row and check that the row carries ErrMsg and is left out of the batch, while the other rows still go through.